The protected fields on the FontProgram base class have names that don't match what they hold. For example, the font format is stored in `lastUri` and the encoding glyph names in `variableCache`. This makes the Type 3, Type 1, CFF and TrueType subclasses hard to read and easy to misuse. The fields should carry names that match their public properties, and behaviour should not change.

Right now the Type 3 font constructor sets `lastUri` to `FontProgramFormat.Type3`. That field is what the base `FontFormat` property returns. `LoadCharProcs` walks `variableCache`, which is the array behind `EncodingNames`. For each non-null name it looks up "/name" in the dictionary and, if a stream is found, stores the decoded stream in `glyphStreams` at the same index. The code works; the names just hide what the fields are. I'm renaming the base fields after their properties: `fontFormat`, `encodingNames`, `selectedEncodingRecord`, `fontBoundingBox`, `unitsPerEm`, `ascender`, `descender` and `lineHeight`. I could have made the subclasses go through the properties instead, but `EncodingNames` and `SelectedEncodingRecord` are virtual, so that could change what gets called. A plain rename keeps direct field access as it is.

Because the fields are protected, every subclass has to change together: Type 1, CFF, TrueType and this Type 3 class. I still need to check the rest of the project for any leftover use of the old names. The loop bounds, the null checks and the "/" prefix stay exactly as they are. Existing tests should pass unchanged. A good one to keep: a Type 3 font whose char procs dictionary is missing some names should end up with null glyph streams for those indices.